When an upload is prepared without a usage path, the file does not end up inside the temp folder: its name is glued straight onto the folder name. The two "invalid path" error replies also lack the trailing field that other prepare replies carry, so clients parsing the reply get an inconsistent shape. Files should land inside the temp folder, and error replies should share the usual format.

Right now `GetTempFolder(pSettingVo, tempPath, "")` returns the folder without a trailing separator. That value becomes both `tempFolder` and `sBaseFolder`. When `k17` supplies a physical path, `tempFolder` is replaced by `physicalPath + cPathChar`, so that branch already ends in a separator. The default branch does not, and a file name appended later probably produces something like "raonktemp" followed directly by the name, next to the temp folder rather than in it. I'll append `cPathChar` at the point where the temp folder is computed, so every branch ends the same way. `sBaseFolder` picks up the separator too. That should also make `IsPathInsideFolder` compare against a true folder boundary, not a bare name prefix, though I still need to check how it compares.

The two error 006 returns, the http/https physical path one and the outside-upload-path one, should carry `StaticVariables.strVertical` plus "0" so they match the multi-field shape the prepare reply seems to use. I still need to confirm that callers split these replies on that separator. Tests should check that a prepare without `k17` reports a path under `raonktemp` with the name as a child, and that a prepare with `k17` returns the target followed by the vertical separator.